The dungeon map screen reads badly in one spot: its local names say the wrong thing. The dictionary of room grid coordinates is called `roomPositions2`, a leftover suffix that hints at some other copy. The value that sets where the legend column starts is called `maxLegendRow`, but it is a column offset, not a row count. I want these names to describe what they actually hold, so the next person working on the map or legend layout is not misled. The map must look and behave exactly as it does now.

The map routine calls BuildRoomPositionMap and stores the result in `roomPositions2`, a dictionary keyed by room Id whose values are (x, y) grid coordinates. That one value is used in many places. It is checked for emptiness to show "dungeon.map_unavailable". It feeds the Min/Max calls that find minX, maxX, minY and maxY. It is turned around into `posToRoom`. It is the lookup for the West and South connector checks, which test that the exit's target sits in the next grid cell. Finally it is passed to EmitWebMap. The "2" suffix tells a reader nothing, and the other position-like locals here, `posToRoom`, `westPos` and `southPos`, are already named clearly. I'm going with `gridPositions`, because the values really are grid cells and the bounds and adjacency code all reason in grid terms.

`maxLegendRow` is set to 50, and its own comment says it pads map rows so the legend starts at a consistent column. It is passed as the second argument to RenderLegendEntry, on both the room-row pass and the connector-row pass. The number of legend rows is a different thing, already held in `legendEntryCount` (11). So the current name mixes up the row limit with the horizontal offset. `legendColumn` matches the comment and the way it is used. I'm keeping it as a plain local rather than making it a const or turning it into a parameter. The aim is naming only, and changing its kind or where it lives would widen the change for no gain.

This is purely a rename, so the one real risk is missing a use and either breaking the build or, worse, leaving a stale name that still compiles. I need to replace every use of `roomPositions2` in this method: the Count check, the four bound calls, the foreach, both connector TryGetValue calls, and the EmitWebMap call. I need to replace both RenderLegendEntry calls too. Both names are locals, so nothing outside the method can depend on them. Still, I'll search the partial class for `roomPositions2` in case a sibling method declares a similarly named local. That would be harmless, but worth knowing about. The same cleanup spirit applies in the riddle reward code elsewhere in this class. There, a list named `allFragments` actually holds only the uncollected fragments, and it deserves `uncollectedFragments`.

No edge cases change. The empty-map early return, the bounds logic, the connector adjacency tests with their `room.IsExplored` guard, and the legend interleaving stopping at `legendIdx < legendEntryCount` all behave the same. Only the identifiers differ.

To test it, I'd render the map for a floor and compare the output to the current output character for character. That covers the legend lines landing at the same offset, connectors between adjacent explored rooms, and the map-unavailable message for a floor with no positions. A check that EmitWebMap still receives the same position dictionary would guard the web client path. Beyond that, a clean compile is the main proof for a rename like this.